Disposing the basic edit events provider does not disconnect from the encoder. Every sink that was advised stays registered on the COM connection point, and the point itself is never released. Dispose, or collection when nobody disposes, should unadvise every remaining connection and release the point, the same way the encoder events provider is meant to.

Dispose on `_IWMEncBasicEditEvents_EventProvider` ends with `GC.SuppressFinalize`, and the cleanup it relies on is reached through reflection. The class declares no finalizer, so that step probably finds nothing to run. Sinks recorded in `m_aEventSinkHelpers` stay advised and `m_ConnectionPoint` is never released. I'll add the finalizer the usual COM provider shape implies. It locks on `this` and, only when `m_ConnectionPoint` exists, unadvises each helper's `m_dwCookie` and calls `ReleaseComObject`. It swallows every exception, because a finalizer must not throw, especially against a COM object that may already be gone. A C# finalizer cannot be called directly, which is why Dispose goes through reflection rather than calling a named method.

A null point, meaning no handler was ever added, must do nothing. `_IWMEncoderEvents_EventProvider` gets the identical finalizer. A test should add several handlers, dispose, and assert the source's sink count is zero. Tests should dispose their providers so finalizers running at process exit do not touch points that are already released.